Loading call types and unit names misbehaves in two cases. When a spreadsheet sheet has no header row, the retry without a header mixes with the first read, and for units it queries a sheet name the workbook does not use. Loading a second INI file in the Types and Units screen fails because tables remain from the first load. Each load should start clean.

In the Excel import in Utility, the CallType and UnitName readers first fill `ds` with HDR=Yes. If that fails the header check, they swap in HDR=No, build a new adapter and call `da.Fill(ds)` on the same DataSet. That DataSet already holds the table from the first read, so the second fill probably merges its rows and columns into that table instead of replacing it. Then `ds.Tables(0)` is renamed and its columns are forced, on mixed data. The UnitName retry also queries `[Units$]`, while the header-row path reads the UnitName sheet. I give each retry a new DataSet just before `Fill` and point the unit query at `[UnitName$]`. Creating the DataSet there is simpler than clearing or removing tables from the old one.

GetIniSection calls `Add` for CallType and UnitName, so it throws if IniData already holds them. TypesAndUnits.GetData reuses `_Ds` across loads, so I assign a new DataSet before each call and state that rule in the doc comment. A test should import a sheet with no header row and check that the result has exactly one table with only the sheet's rows. A second test should load two INI files one after the other without an exception.